Many source files in the ETL-to-dbt conversion code carry using directives for namespaces they never reference. These leftovers clutter the headers, hide the real dependencies between areas, and likely produce unused-using warnings. Remove them without changing behavior.

In this file the header imports Miberia.SnowConvert.Assessment.DbtReportsService, Snowflake.SnowConvert.EtlToDbt.InfPowerCenter.GroupVariables, InfPowerCenter.Macrofy and EtlToDbt.Translations. As far as I can tell, nothing in the file body resolves against them. They look left over from earlier refactors. The same kind of dead import shows up across many sibling files, so I want to clean them up in one sweep rather than piecemeal. The other imports stay, including Dbt, InfPowerCenter.Translations, Models, RelationalInventory, Services.SqlProcessing, Utils and Variables.

The risk is an extension method or attribute that is only reachable through one of these namespaces. The compiler would not flag that until build time, so I rely on a full build plus the IDE's unused-using analysis rather than on eyeballing. Since nothing else moves, no new test is needed. The existing suite passing and the build staying clean with no new errors or warnings is the check.